The container-loader crane test only covers the forward sensor. It checks that the trolley stops when the front hits something and moves forward again once that clears. Nothing checks the back sensor. While something is in contact at the rear, dragging the trolley bar backwards should leave the trolley where it is. That blocking behaviour needs a test so a regression can't slip through unnoticed.

The container-loader crane test builds a Crane5 with ContainerLoader and ChangeBarAxis[0] set. It attaches a ContainerLoaderSensorFwd5 wired to the crane, its NowPlay source and a "bump" clip. It then drags c.Bars[0] to move the trolley. Once the forward sensor has a collider, a forward drag leaves trolley.localPosition.x unchanged. After OnTriggerExit, a forward drag moves it ahead. There is no rear-blocking counterpart. I'll add a ContainerLoaderSensorBack5 named "Back Sensor" under the crane and set MainScript and PlayNow the same way as the forward one. No HitSound, since I'm not sure the back sensor takes one; that needs checking before I assign it.

For the test, I reuse the same child collider of c.Bars[0] and send OnTriggerEnter to the back sensor right after the forward sensor's exit. The existing forward drag should still move the trolley, which shows a back contact doesn't block forward motion. Then I record the new x, drag -15 on the same bar, release, and assert x is exactly unchanged. Putting it here reuses the existing setup and avoids a second level load. The vertical-bar and rope checks that follow should be unaffected. Probably other crane levels that build the back sensor differently need a look too.